The history data dialog has two problems. Closing it with the Home/up button leaves the caller awaiting ShowAsync waiting forever, because the task never completes. Accept also succeeds with a blank vehicle ID. Home should complete the task with IsOk false, and Accept should require a non-empty vehicle ID, the same as site and user.

ShowAsync awaits a wait handle that only the Accept path sets, after validation passes. The Home branch in the menu handler just calls Dismiss, so whoever awaits the dialog hangs, and the doc comment even says so. The fix that fits the existing pattern is to set _hddi.IsOk to false and signal _waitHandle in the Home branch before dismissing. That way ShowAsync returns the info object, and the caller can tell a cancel from an accept by IsOk. I will update the summary comment to match. Callers probably already check IsOk, but that is worth confirming. Other ways of dismissing, such as back-press or an outside touch, may still leave the task pending, and that needs a separate look.

In validation, CheckId only rejects disallowed characters, so an empty string passes. I will add IsNotEmpty(_hddi.VehicleId) ahead of CheckId. Tests should cover three things: Home completes the task with IsOk false; Accept with an empty vehicle ID fails validation and does not complete the task; and a valid non-empty ID still completes it.